The diff-status enum members are named inconsistently with the other shared enums, which are moving to an e-prefixed style such as eCheckout, eInclude and eBuild. DiffStatus now uses eEqual, eAdd and eDelete. This history compare code still refers to the old names, so it no longer builds. It should use the new names and behave exactly as it does now.

This loop walks compare.Texts. It skips entries whose status means "no difference", then collects the added and deleted text with newlines turned into spaces. It checks DiffStatus.Nodiff, and the comment block also lists Add and Delete. The enum has been renamed to eEqual, eAdd and eDelete, so Nodiff no longer exists and this line breaks the build. The fix is a one-to-one rename: Nodiff becomes eEqual, with Add and Delete becoming eAdd and eDelete in the explanatory comments. The logic stays as it is. I'm not adding compatibility aliases to the enum, because the rename is meant to be project-wide.

The template selector and the compare panel get the same rename, and I should grep for any other remaining uses. The skip comment still says Nodiff and probably deserves updating too. A test should confirm that CompareText yields eEqual for unchanged parts and eAdd or eDelete for changes, so that skipping eEqual keeps only real changes.